The equipment tests cover enchanting from the inventory, but they never exercise the build-up path, where two pieces of the same grade are merged into one of the next grade. Today nothing checks that tapping a piece in the bag, choosing build-up, picking a second matching piece and confirming actually yields the new piece. Nothing checks that both sources are consumed, that the gold cost is charged, or that the client's own equipment list and gold agree with the account afterward. This flow should be covered so that regressions in it are caught.

The fixture gives the test account gold, a handful of materials and some swords, rings and a bow, which is enough for enchanting but not for building up. There is no pair of identical pieces meant for merging, and no known next-grade piece to expect as the result. The existing enchant test walks the inventory, taps a piece, acts on it, and then compares the account with the client's UserInfo. I want the same shape for build-up.

So I add two equipment ids to the fixture, Steel and Knight, and give the account two Steel pieces, each set to Enchant 5. That enchant level is probably what makes them eligible for build-up, though I should confirm that against the build-up rules. Other tests share this fixture, so the new pieces change the equipment count at the start. The enchant test only compares counts relative to a snapshot taken first, so it should still hold.

For the test itself, I open the inventory, switch to equipment, tap the Steel row and wait for the touch popup. Then I tap DoEquipMerge and wait for the hero detail equip popup that lists candidate pieces. I read gold only at that point, so that nothing spent while navigating counts against the cost. Then I choose the other Steel from the cEquipChoice_New rows and tap doMerge. The result is shown in the roulette equip popup, and its registration now gives it ten state labels and two slots. The Popup_Equiment_Buildup prefab is also registered, probably because the merge plays through cPopupEquipBuildupPlay before the result popup appears. That is why I give the wait for cRoulleteEquip a generous timeout.

The test should pin down several things. The name shown in the result popup should start with "Knight Sword". No Steel should remain on the account. Exactly one Knight should exist, both on the account and in UserInfo's equip list. Gold should drop by exactly 3000. Finally, account gold should equal UserInfo's mGold, so that server and client agree. I use StartsWith for the name, because the label may carry a suffix such as a grade or a level that I don't want the test to depend on.